When one of the two databases cannot be opened, the startup sequence does not report that clearly. It first reads the work year, parameters and printer name, so it may stop with an unrelated message or fail along the way. Also, with no SocketIp set, the GW connection default does not work. The database error should be shown first, and the default should work.

Right now startup calls utt.GetConStringMatBlg and then goes on to uttr.GetWorkYear, uttr.GetParamsBlg and uttr.GetPrinterName. Only after all of these does it call utt.DbCheckOpenMatBlg. These readers probably go to the databases. If one database is unreachable, the work-year lookup may come back empty and end the program with the work-year message, or one of the others may fail first. In that case the operator never sees the szError that DbCheckOpenMatBlg would give. The fix is to run the same check, with the same MessageBox and Environment.Exit(0), right after the connection strings are built and before anything reads the databases. The later steps stay in their current order. I move the block rather than copy it, so the check still runs only once.

The other issue is the SocketIp registry default of "localhost". The wristband form builds its client with System.Net.IPAddress.Parse(bpar.SocketIpBlg). Parse accepts only a literal address and will not resolve a hostname, so the default would throw. Changing the default to "127.0.0.1" fixes that. Values already stored in the registry are not affected. Tests should check two things: an unreachable database stops startup with the szError text before the work-year step, and the form connects to a local GW stub on 127.0.0.1.